The car shown in the garage and shop always appears in its unpainted model look: the chosen paint is ignored. Players should see their car in the paint they own, including their custom paint and decals, and the stock-paint screen should be able to preview other presets on it.

Today SetCarName stores the car name in a private field. When the name differs from the last one, it places the model under carPlace or the transform. The paintId argument is never used, so the displayed model keeps its default look. Other screens also have no way to reach the placed model. The stock customisation screen, for example, needs to try presets on the shown car through the holder and then reset it.

I will keep the object that PlaceCar returns as a CarVisual. I will expose it, along with carName, as read-only properties. On every call, not only when the model is rebuilt, I will run InitCustomForCar for the name and then ApplyPreset(paintId). This way a paint change on the same car still repaints, and the custom preset reflects the car's saved paints and decals. ApplyPreset ignores unknown preset ids. One risk: the placed prefab must carry a CarVisual, or carVisual ends up null, so the prefabs probably still need a look. A test should check that calling with the same name but a new paintId repaints without re-placing the model.